Tapping a theatre to open its showtimes page shows the showtimes for whatever theatre is currently selected, not the one that was tapped. The showtimes page should always show the theatre the user actually picked, so that navigation from a theatre item is predictable.

The OpenTheater intent receives the tapped theatre as its parameter. It then ignores it and builds TheatreShowtimesPageViewModel from the SelectedTheatre feed. When the tapped item differs from the current selection, or the selection hasn't updated yet, the page opens on the wrong theatre. The fix is to build the page feed from the argument, using _theatreService.Invoke().SearchTheatreById.With(theatre.Id). That yields a feed keyed to the tapped theatre's Id and doesn't depend on selection timing. I could first push the tapped theatre into the selection and keep passing SelectedTheatre, but that couples navigation to selection state and can still race.

ToggleFavouriteForSelectedTheatre is still passed unchanged. It still targets the selected theatre, which probably needs a look separately. The same pattern exists in the other view models, GoToSelectedTheatreShowtimes and ShowTheatreShowtimes, and they get the same fix. A test should invoke the intent with a theatre other than the selected one and check that the page's theatre feed resolves to that theatre's Id.